When a table is exported to a text file, a value that contains the separator (such as 513,3 when the separator is a comma) is written between double quotes. Reading that file back into a table still cuts each line at every separator, including the one inside the quotes. The value ends up split across two columns and every later column shifts. The import should treat a quoted value as a single field, both when it fills the table and when it measures column widths. Tables whose rows are written inline should get the same width measuring as a file.

Today the class cuts source lines with lines(i2).Split(CChar(SepVar)) in two places, the typing pass and the pass that sizes Longueur, and with Tableau.Split(CChar(SepVar)) in RempliTableFichier. A plain Split ignores quotes, so a value like "513,3" becomes two fields, "513 and 3". RempliTableFichier already strips surrounding double quotes from each value, so the quoted form is half-expected; only the cutting is wrong. The export side now writes a value that contains Sep between quotes, so any fr-FR decimal number with a comma separator runs into this.

I want one private function, Decoupe, used at all three sites so they cannot disagree. When the line has no quote character it returns exactly what the old Split returned, so unquoted files behave as before. Otherwise I split with a regex on the escaped separator, matched only where an even number of quotes follows up to the end of the line. That means the separator sits outside any quoted span. I could walk the characters by hand or pull in a CSV parser, but a regex split is enough here and keeps the quotes in place for the existing stripping code. One edge case: with an unbalanced quote, the lookahead fails at every separator before the stray quote, so the fields there stay merged. That is acceptable for malformed input, but worth knowing. Doubled quotes used as escapes are not specially handled.

The width pass opens FichierSource with a StreamReader. For inline rows (Tableau ... FinTableau) there is no source file, and opening an empty path would throw. I'll read Me.Tableau through a MemoryStream instead, so inline rows are measured line by line the way a file is. The pass assigns Tableau = "VALUE" while it runs, so I keep the rows in a local and put them back into Me.Tableau in the Finally block. RempliTable then still gets them. It still needs a check whether inline tables actually reach this branch.

A test should export a table with a POP of 513.3 under fr-FR using a comma separator, re-import it, and expect two columns with 513,3 intact. A second case should check that a line without quotes splits exactly as before, and a third that inline rows keep their content after width measuring.